The meal-code form uses its own names for the database column types, the audit-log codes and the text-box input filter. Other forms use different names for the same things: db_char, VarChar, Char, Int32, and several kinds of "success" result. The shared client and log definitions are being moved to one vocabulary, so this form has to use the common names or it will not build.

Nothing the user sees should change. The meal list should load as it does now. Add, modify and the second-level insert should write the same audit entries. The meal-limit box should still accept digits only.

This form reads iMeal through dbFetchRead with six column bindings. It tags each binding with UDBClient.DefColType.C_BYTE, C_STRING or C_LONG: C_BYTE for the code and both meal times, C_STRING for the name, and C_LONG for meal type and meal limit. After a successful add, modify or insert it calls DBSaveAuditServerLog with LOG.LOG_EVTLEVEL_1, a detail code (LOG_DETAILCODE_48 or LOG_DETAILCODE_49), and an action code (LOG_ACTIONCODE_1 for add, LOG_ACTIONCODE_2 for modify). The designer code sets txtMealLimit.AllowedChar to AllowedCharType.ONLY_NUMBER.

The problem is that each screen grew its own aliases for the same underlying values. The neighbouring meal form uses db_char, db_varchar and db_int, and checks results against UDBClient.DB_SUCCESS. The wizard checks against RecordError.NoError and ExecuteError.NoError. The pay-money form uses VarChar, Char, Int32 and Double, with LOG.savetype27/record2/delete and JOB.ModiMoneyItem/dbDelete. The shared definitions are being reduced to one set. For column types that set is DefColType.COL_CHAR, COL_VCHAR and COL_LONG. For results it is DefRsp.RSP_OK. For audit entries it is a section/detail/process scheme in LOG, and for broadcasts it is JOB names such as MODIFY and DELETE. This form has to be moved onto those names.

I could leave the old names in place as aliases of the new ones. I don't want to: aliases are exactly what let the sets drift apart, and two names for one value hide which value a call actually sends. So I rename at each call site instead.

For the audit calls the mapping is as follows. LOG_EVTLEVEL_1 becomes SECTION_MEAL. Detail 48 becomes DETAIL_MEAL_CODE1 and detail 49 becomes DETAIL_MEAL_CODE2. Action 1 becomes PROC_INSERT and action 2 becomes PROC_MODIFY. The add path and the modify path still share one detail code and differ only in the process code, which matches the comment above the add call. The input filter becomes AllowedCharType.OnlyDigit.

The column types need the most care, because they decide how the server fills each receive buffer and its 4-byte length slot. C_Code goes to COL_CHAR and C_Name goes to COL_VCHAR. In this form I map both meal-time columns to COL_VCHAR. The other meal form binds C_MealTime1 and C_MealTime2 as COL_CHAR, so before settling on one I still need to check the iMeal schema. Only the bytes reported in the length slot become text, so a wrong type would probably show up as padded or cut-off times rather than as an error.

The meal type and limit bind a 4-byte buffer as COL_LONG, which is unchanged in size. In this file the checks on dbFetchRead, dbFetchGet and dbExecuteQuery compare against a literal 0 rather than a named constant. I leave those as they are, although they could later be switched to DefRsp.RSP_OK for consistency.

Other code that still uses the old names (other forms, the log and job tables, and the client enum itself) has to move at the same time, or the build breaks. For testing, I would first confirm that the project compiles with the old names gone. Then I would check that the meal list loads with the same codes, names, types, limits and times as before, including that the time strings have the expected length. After an add, a modify and a second-level insert, the audit rows should carry the section, detail and process values that the old constants carried. Finally, txtMealLimit should still reject anything that is not a digit.